The orders view model keeps the result of each order fetch in a variable called getUser, even though the value is a list of orders and has nothing to do with fetching a user. The name misleads anyone reading the initial load or the load-more path. Name it for what it holds, so the loading logic reads correctly and is easier to maintain. Similar copy-paste names in the search view model, where event results and recent-search entries are both called notification, should be cleaned up at the same time. Behaviour must not change.

In the initial order load and in LoadMoreOrders, I await ServiceUtility.ExecuteAsync<List<Order>> with a delegate that calls orderService.GetUserOrders(LoadCount, SelectedOrderType). The result is stored in getUser. It is then null-checked for an early return, used to set HaveMoreOrders from its Count, and iterated to build OrderItemViewModel instances. The name probably came from the "GetUser" part of the service method and was copied into both methods. It suggests a user object, while the code treats the value as a list of orders.

I'm renaming the local to orders in both methods. I'm not pulling the long ExecuteAsync call, which is duplicated, into a shared helper. That would be a real refactor, and this is meant to be a pure rename with no change in behaviour. The existing comments stay valid. On failure the initial-load list stays cleared. An empty page sets HaveMoreOrders to false, and the LoadCount comment in LoadMoreOrders still says it is incremented afterwards. The loop variable is already called order, so orders doesn't clash with it. I need to check that orders isn't already a field or local in scope, though the Orders property differs by case.

In the search view model, the event-suggestion loops and the recent-search-history loop name their loop variables notification. I'll rename them to eventResult and recentSearch. No tests should need to change. A build, plus the existing load, load-more and search behaviour staying the same, is enough to confirm it.